When the device's locale writes decimals with a comma, such as German, colours read from content strings like "rgba(255,128,0,0.5)" come out wrong, or the parse fails. Colour parsing should give the same result on every device, whatever its regional settings.

In ElsatorBaseReader, the colour parser splits the rgba string on commas and runs float.Parse on each part. It then divides r, g and b by 255 and takes a as it is. float.Parse uses the current culture. Under de-DE, "0.5" is not read as one half: the period counts as a group separator, so the alpha probably becomes 5, or the parse throws. The integer channels are probably fine, but the alpha breaks. The content format is fixed and always uses a period, so the parse should not depend on the device's locale.

I will pass CultureInfo.InvariantCulture to all four float.Parse calls and not just the alpha one, so the parser stays consistent. I will not change the thread culture globally, because that could affect UI formatting elsewhere. Other float.Parse calls in the project probably need the same check. The test should switch CurrentCulture to de-DE, parse "rgba(255,128,0,0.5)" through ElsatorHotspotReader.text_to_color, check that alpha equals 0.5, and restore the original culture in a finally block.